Every place that asks "is this the main save slot?" uses a different constant. The chapter unlock checks compare the current player index against a UI event id cast to an int. The enemy and boss scripts each use their own ad-hoc enum value. Nothing ties these to the slot that actually stores unsuffixed keys. If one of them drifts, that screen or enemy reads the wrong slot's progress, and chapters or difficulty scaling break for that player. All of these checks should use one shared meaning of "main slot", so that unlocks and enemy scaling always agree on which save keys to read.

In each chapter class, OnChapterOpenCheck and the hard/hero/hell flag logic branch on whether DHGlobal.g_CurrentPlayerIndex equals (int)eID.PLAYER. The main slot reads unsuffixed keys such as "chap_hard_1_3". Every other slot appends "_" plus the slot number, so slot 2 reads "chap_hard_1_3_2". eID is the enum that button and popup events run through, for example MAIL_BOX_OPEN and PORTAL_GAME_OPEN in the town HUD. Its PLAYER member only lines up with the main slot's index by coincidence, if it lines up at all. The enemy scripts make the same decision against PLAYER_NUM.none, ePlayer.NONE, PlayerID.NONE, SAVE_DATA_INDEX.SAVE_DATA_1, PLAYER.PLAYER_1P and other members. Unless all of them share one numeric value, a chapter screen and the enemies in that chapter can disagree about which keys belong to the player.

I want a single named constant, PLAYER.WARRIOR, to mean the main slot, and every comparison should use it. I could just fix the cast in the chapter classes to some other existing value, but that leaves the scattered enums in place and the same drift would come back. The alternative is a helper such as "is main slot". That would be cleaner, but it still needs a canonical value behind it. Comparing directly keeps each site's structure unchanged, including the later (int)DHGlobal.g_CurrentPlayerIndex casts used to build key suffixes.

The comparison against PLAYER.WARRIOR only compiles if g_CurrentPlayerIndex's declared type matches. The old (int) cast suggests it may currently be an int, so I need to check the field's type. I also need to check that WARRIOR's numeric value is exactly the slot that historically wrote unsuffixed keys. If it is off, existing saves silently look unlocked or locked in the wrong places. Inside the main-slot branch, hell still takes priority over hero and hard, and I leave that ordering alone. Besides the chapter classes, all the enemy and boss AIs and the drop code in EnemyAIBase need the same replacement. I also need to look for any remaining users of the old per-file enums.

A test should set the main slot and confirm that chapter 1 stage 3's hard check reads "chap_hard_1_3". It should then set slot 2 and confirm that the same check reads "chap_hard_1_3_2". For each slot, an enemy's chapter lookup should resolve to "cur_chap_normal" or "cur_chap_normal_2" in agreement with the chapter screen.